In the Jedi receive-fax printing schedule editor, two rows can be set to start at the same time of day on an overlapping day, and nothing flags it. The device cannot run two schedule events at the same moment, so the user should get a localized validation error on the time field whenever another row has the same start time on any shared day. Rows with the same time but no shared days stay valid.

Right now EventTimeRule is only a shell. It holds the ReceiveFaxPrintingScheduleContract it guards in mSchedule and the JediReceiveFaxPrintingScheduleDataModel in mManager. It has no constructor that sets those fields and no Validate body that compares anything. Its using directives point at framework namespaces it never uses. I'm filling it in the same way as EventDaysRule and SingleEventPerDayRule. There will be an internal constructor taking the schedule and the manager, and ValidationStep will be UpdatedValue. That way the check runs after the binding has written the new time into the contract, and I can read mSchedule.SelectedTimeOfDay directly instead of parsing the value argument.

Validate walks mManager.FaxPrintingScheduleCollection. It skips the row whose DataSource is mSchedule and any row with a different SelectedTimeOfDay. For the rows that remain, it compares ScheduledDays.ScheduleDays with Intersect. A common day fails with LocalizedStrings.GetString("EventTimeRule"). The day check boxes may have changed without ScheduleDays being rebuilt, so I call ScheduledDays.Update() on my own row before the loop and on each candidate row before the comparison. That depends on the new internal Update in ReceiveFaxScheduledDays. I need System.Linq, and the resource key "EventTimeRule" still has to be added to the localized strings.

Unlike SingleEventPerDayRule, this rule ignores ScheduledEvent, because a print and a store row at the same instant also clash. A test should cover these cases. Two rows at the same time with overlapping days make both invalid. Same time with disjoint days stays valid. Different times with the same days stay valid. A row is never compared against itself. A check box changed without any other refresh still gets picked up.